The dispenser drivers name dosage units inconsistently: grams appear as both GRAM and GR, and kilograms, pounds and millilitres each use their own short or long spelling. Every driver should use one shared set of unit names, so balance readings and recipe conversions mean the same unit everywhere.

This balance class looks like a simulated one. ReadBalanceWeight and ReadBalanceStableWeight both build a fresh Random, return true with a value of rnd.NextDouble() * 2000 - 1, and tag it DOSAGE_UNIT.GRAM. The Mettler-style drivers elsewhere map "g", "kg" and "lb" to GRAM, KILOGRAM and LB. The solid-recipe setup converts from DOSAGE_UNIT.GR, and the batching code uses ML. That leaves two spellings for grams, so code comparing units or looking up conversion factors could treat the same unit as two different ones. I am settling on the shared names GRAMM, KG, POUND and MILLI_LITER, and moving every reference onto them. Keeping aliases in the enum would only keep the ambiguity alive.

Here that means both read methods tag their value as GRAMM. Nothing else in them changes, including the per-call Random that the comment already warns about. I still need to check the rest of the project for remaining uses of the old names, including anything persisted or parsed by name. A test should check that both read methods report GRAMM. It should also check that the Mettler unit mapping returns GRAMM, POUND and KG for "g", "lb" and "kg", and that converting from GRAMM to GRAMM gives a factor of 1.